Loading a settings file currently accepts whatever types the file names and builds them without question. A settings file should only ever contain our own settings objects, basic values, colours and lists. Any other type should be refused with a clear message, so loading a foreign or tampered file fails predictably.

Right now the load path opens the file with a FileStream, hands it to a plain BinaryFormatter, and casts the result to an ArrayList. Nothing limits which types the formatter may resolve and construct, so the file decides what gets instantiated. Changing the storage format would break every existing settings file, so I keep BinaryFormatter and give it a binder. The binder resolves each requested type with Type.GetType on the type and assembly names. It peels off array layers and checks the element type against a short allow-list: primitives, enums, string, decimal, DateTime, TimeSpan, object, ArrayList, anything from our own assembly, and anything from the System.Drawing assembly, since colours are stored.

Anything else, including a type that does not resolve and so comes back null, gets a SerializationException that names the type. That exception is probably caught by the existing catch around Deserialize, but I still need to check how that handler reports it. In the load path, only setting bf.Binder has to change. A test should confirm that saved settings still load after a round trip, and that a file naming an unrelated type is rejected with that message.